Invoice VAT is wrong in two ways. A head with a base discount (bund rabat) gets VAT even when its momskode is not 1. Without a discount that same head correctly gets none, so adding a discount silently turns a VAT-free invoice into a taxed one. This holds in every place the head total is computed with a discount. Separately, building a line crashes when the item has no Salgsmomskode or the head's MomsPct is blank. VAT should follow momskode whether or not a discount applies, and missing values should not stop line creation.

Each head-total routine in this class follows the same pattern. It parses momspligtigt, computes moms from momspct only when momskode is 1, and then, if there is a base discount, subtracts bund_rabat_kr to get subtotal_momspligtig. It then recomputes moms from that discounted base with no check on momskode at all. The existing comment says so openly: with a discount, the head gets VAT even when momskode is not 1. The same unconditional recompute appears in three routines, so the fix has to go into all three or the totals will disagree depending on which path runs.

The cause is simply that the discount branch was written as if it always replaced the earlier VAT. The earlier VAT is itself conditional, so the recompute has to carry the same condition. I am wrapping each discounted recompute in the same momskode == 1 test, and I am rewriting the comment so it says the recompute only happens for code 1. When momskode is not 1, moms keeps whatever it held before the discount branch. That is probably its initial zero, because the first calculation was also skipped, but it is worth checking how moms is initialised in each routine. Reordering the branches or folding them into a helper would be a larger refactor than this bug needs. Guarding in place keeps the three routines visibly parallel.

The discount branch still changes momspligtigt and subtotal_momspligtig as before. Only the moms assignment is gated. The reuse of subtotal_momspligtig for the discounted full subtotal afterwards is untouched.

The second problem is in line creation. There, the code casts vareresult.Rows[0]["Salgsmomskode"] straight to int three times, which throws when the column is DBNull. It also runs Convert.ToDecimal on _dtWorkHvd.Rows[0]["MomsPct"].ToString() several times, which throws on an empty string. I am reading Salgsmomskode once into a local, falling back to 0 when it is DBNull. I am also parsing the head's MomsPct once with decimal.TryParse into a local, defaulting to 0.00. All three branches then use those locals. Besides removing the crash, this avoids parsing the same value repeatedly. Both parsing approaches use the current culture, so well-formed values should come out the same.

The edge cases deserve a clear statement. A null Salgsmomskode now falls into the code 0 branch, which adds VAT on top of d_total at the head's rate. That is a choice about a missing value, and I should confirm that 0 is the right default for items without a sales VAT code. A blank or unparseable MomsPct now gives a rate of 0, so the line gets MomsPct 0 and Moms 0 instead of an exception. In the code 1 branch, a zero rate divides d_total by 1, so the extracted VAT is 0 rather than a division problem. Codes other than 0, 1 and 2 still match no branch here, as before.

Tests should pin the following. A head with momskode 1 and a base discount gets VAT on the discounted base, in all three routines. A head with momskode other than 1 and a base discount gets no recomputed VAT. A head without a discount behaves exactly as today. For lines, an item with DBNull Salgsmomskode produces a row instead of throwing, and a head with an empty MomsPct yields zero VAT. The existing worked examples, 270.00 at 25 % giving 67.50 for code 0 and 54.00 for code 1, should still hold.